The managed ROOTNET wrapper classes call into the native glue layer through entry points on Module1 with opaque three-letter names such as cic, cvp, cvj and cif. You cannot tell from a call which ROOT class or method it reaches. That makes the generated code hard to review and debug, and it makes it easy to wire a wrapper to the wrong native function without anyone noticing. Every wrapper call should instead go through an entry point whose name says which class and method it targets. Behaviour and the arguments passed must not change.

In the TGraphDelaunay wrapper, every method body forwards to a static on global::Module1 with a name that tells you nothing. ComputeZ calls cvj, Interpolate calls cvl, FindAllTriangles calls cvk, SetMaxIter calls cvm, SetMarginBinsContent calls cvn, and Class_Name, Dictionary, ImplFileLine and ImplFileName call cvp, cvq, cvs and cvt. The inherited TObject members go to short names that are shared across classes. AbstractMethod uses cic, MayNotUse uses cid, Obsolete uses cie, GetDtorOnly uses cif, SetDtorOnly uses cig, GetObjectStat uses cih, SetObjectStat uses cii and SetBit uses ari. The only way to check a mapping is to look up what each short name resolves to, and that is tedious for every reviewer.

I want each entry point named Class_Method after the C++ class that declares the method. Then TObject_SetBit, TGraphDelaunay_ComputeZ and similar names document themselves. The inherited members must use the declaring class, TObject, not TGraphDelaunay. The wrappers already cast _instance to TObject* for those calls, and the sibling wrappers for TGraphErrors, TSVDUnfold and the TH1/TArrayI-based one call the same shared cif and cic style functions. A single TObject_ name therefore serves every class. The per-class names cannot collide, because they carry the class prefix.

I considered only renaming on the managed side behind a thin alias layer. That would leave two names for every function and would not help anyone reading the native side. I also considered leaving the shared TObject entry points cryptic and renaming only the class-specific ones. That would miss most of the point, because cic and ari appear everywhere. A straight rename of the Module1 members, applied consistently at every call site, is simpler and leaves nothing half-done.

There are a few places I have to be careful. Overloads that fill in defaults must keep their literal arguments exactly: SetMarginBinsContent() passes .0 and SetMaxIter() passes 100000. The property setters for MarginBinsContent and MaxIter route through the same native setters, so they must point at the renamed functions too. The TObject* casts and the mstr.op_Implicit() conversions for string arguments stay as they are. Only the callee name changes, so argument order and marshalling are untouched. I still need to confirm that the other calls in this file, which this pass leaves alone, do not reference a native name whose definition gets renamed. It would also be worth checking whether anything else in the project refers to the old symbols.

The work is not limited to this file. Module1 is shared, so the declarations of these entry points have to be renamed wherever they are defined. Every other wrapper that calls the shared TObject functions must change in step. That includes the TGraphErrors, TSVDUnfold and TH1/TArrayI-based wrappers, which also pick up new TGraph_, TArrayI_ and TH1_ names. If any old name survives anywhere, the build fails, which is actually a useful check that nothing was missed.

For testing, a full build of the wrapper assembly against the renamed Module1 is the main check. Beyond that, a small smoke test should exercise one method from each group. For TGraphDelaunay, ComputeZ and Interpolate on a simple point set should give the same results as before. SetMaxIter, with and without an argument, should run without error. Class_Name should still return the class name. For the shared TObject path, SetBit and its read-back, and the Set/GetObjectStat pair, should behave as they did. Those cases would catch any wrapper that now points at the wrong native function.